Some item records don't map cleanly onto the business object in the jalvoTec.BusinessObjects namespace. The Found flag is typed as text, not as a yes/no value. ItemAddedID and VendorXRefID can't represent "no value", so a missing link shows up as zero. These fields should carry their real meaning so callers can trust them.

The class currently declares Found as a string, but it is used as a flag. ItemAddedID and VendorXRefID are plain ints, so a record with no added-item link or no vendor cross-reference ends up as 0. That 0 is indistinguishable from a real ID, and it is probably what breaks materialization when the source value is null. I'm changing Found to bool and making the two IDs nullable ints. That matches how the class already treats optional keys like GroupID. I considered keeping the string and parsing it at each call site, but that spreads the conversion everywhere, so I'm fixing the type at the source.

Callers need checking. Anything comparing Found to text or assigning a string to it will stop compiling. Code that reads ItemAddedID or VendorXRefID must handle null, for example through HasValue. Whatever populates this object, such as a query or mapper, probably needs review so that Found converts to bool and a null ID stays null instead of defaulting to 0. A test should load one row with null cross-reference IDs and one with real IDs. It should assert that the nulls stay null, the real IDs round-trip, and Found comes through as the correct bool.